The DeepNest services declare several identical two-coordinate point structs, such as DeepNestShadowPoint685 and DeepNestNfpPoint684. Each is a separate readonly struct with only X and Y. Points cannot pass between these components without conversion, and every duplicate has to be kept in step. One shared point type is wanted, with no behaviour change.

Today this file declares DeepNestShadowPoint685 as an internal readonly struct with a constructor taking x and y and read-only X and Y properties. The NFP file declares an identical DeepNestNfpPoint684. They are structurally the same but distinct types, so mixing points between components means rebuilding them. My plan is to keep one definition, DeepNestInternalPoint683, in PriveVia.Services, and turn each old name into a file-scoped using alias. I still need to confirm that type exists with the same (x, y) constructor and X/Y properties. Aliasing keeps every existing reference and `new DeepNestShadowPoint685(x, y)` call compiling untouched, which is less churn than renaming every use site.

An alias applies only to the file that declares it. So every other file that uses DeepNestShadowPoint685, including another services file, needs the same using line. The type must also stay a struct so value semantics and default values do not change. A test should check that shadow and NFP points are now the same type, and that existing placement results are unchanged.